On the login screen, the Forgot Password path leaves the app stuck. After the correct recovery answer is given, the new-password window opens and saves the password, then disappears. The recovery window behind it no longer takes clicks and cannot be closed, so the login behind that cannot be reached either. The user is left with a changed password and no way to use it short of killing the app. After the new password is saved, the recovery window should respond again and close normally, the login should come back, and the new password should log in.

Mono disables the other windows while a dialog is shown and re-enables them only when that dialog closes. Our Close buttons call Me.Dispose instead, so the windows stay disabled. MainForm.EnableAfterDialog exists to repair this, but it has two gaps that both bite at the login. First, it is hooked to Application.Idle inside MainForm_Load, which runs only after a successful login, so nothing repairs windows during StartSession. Second, it exits as soon as any modal form is open. In the Forgot Password chain, Login shows PasswordRecover modally and PasswordRecover shows UserSettings. When UserSettings disposes itself, PasswordRecover is still a modal form, so even a registered handler would leave it disabled.

I will register the handler at the top of StartSession, which means EnableAfterDialog has to become Shared. Its rule also changes: find the last modal form among Application.OpenForms and, while one exists, enable only that one. With no dialog open it enables every window, as it does today. I considered simply dropping the modal check, but that would also re-enable Login while PasswordRecover is still modal over it. That breaks modality, because the user could work the login behind an open dialog. Enabling just the innermost dialog restores exactly the window the disposed child was blocking. This relies on OpenForms listing the innermost dialog last, which I believe holds for the nested ShowDialog order but still want to confirm. The handler will now run for the whole session, since it was only ever added from the load event, so behaviour after login should be unchanged. One thing to watch: if StartSession can be called more than once in a process, the handler gets added again. It does the same thing each time, so that is probably harmless, but it is worth checking.

The test drives the real StartSession with a timer. On each tick the timer finds the last enabled, visible open form and acts only if its type matches the next expected window: Login, PasswordRecover, UserSettings, PasswordRecover again, then Login. Each action goes through BeginInvoke so the modal loop keeps pumping. Because a step fires only on a window a click can actually reach, a disabled PasswordRecover stalls the sequence.

A ten-second give-up disposes the innermost form so a regression fails instead of hanging. The assertions pin down three things: every expected window was reached, StartSession returned true with "Secret123", and a message starting "Password is changed" was shown.